The database tests quietly return and count as passing when the MariaDB server isn't running, so a missing database goes unnoticed. Separately, a failed identity insert wipes the caller's existing ID to -1. Tests should need the database, and failed inserts should keep the caller's ID.

Today insertIdentity takes its id as an out parameter and its first statement sets idvalue to -1, next to lastId. Every caller therefore loses whatever ID its object held the moment an insert is attempted, even if the insert then fails. Switching the parameter to ref and leaving idvalue untouched at the start keeps the caller's value. It then changes only where the method assigns it further down, which I still need to check on the failure paths. C# forces every call site to move from out to ref, and those are probably more than the battery pack, well, sensor, annotation, correction, header and GClassSerial inserts, so I have to find them all. Locals such as id in the tests must be initialised before being passed by ref.

In this test, the guard that returns when Db.open() is false turns a missing database into a silent pass. I drop the guard and call Db.open() unconditionally, so the test probably fails at open or at getConnection("CalData") instead. The DataConnectionTests summary loses its "nothing to check" wording to match. The test should still insert a BatteryPack row, get back a real identity, and confirm that GenDBForm writes changed columns back.